The shape diagnostics page misbehaves in two ways. First, configurations that have tiles at negative X or Y coordinates are not shifted onto the canvas. The computed extent is wrong, and the zoom and highlight markers land in the wrong place or off the image. Second, after the last tile has been played, the tone on that tile is not stopped when the failure summary appears or when the page unloads. That leaves a speaker sounding. Tiles should always show in the right place, and no speaker should be left playing.

Right now the model takes the minimum tile coordinate and then builds MaxTiles by adding that minimum to the maximum. The comment beside it even gives the arithmetic: X from -2 to 3 becomes 3 + (-2) = 1. For a span from -2 to 3, the extent once everything is shifted to start at zero should be 3 - (-2) = 5, so the sign is wrong. The minimum is also only a local variable. The view builds its Coordinate values straight from tile.CoordinateX and CoordinateY for both the pan/zoom call and the highlight markers, so negative tiles are never shifted at all. The comment above the computation says shifting is needed, but nothing actually does it.

My fix is to subtract the minimum when computing MaxTiles and to expose it as a public MinTiles property. Then the page can subtract MinTiles from each tile's coordinates before calling GetPanAndZoom and GetPoint. I'm keeping the tile data raw instead of rewriting the coordinates in the loaded configuration. Those coordinates probably identify speakers elsewhere, for example in SetToneOnTileAsync, so the shift belongs only where things are drawn. Like Max, Min throws on an empty tile list, so that edge case stays as it is now.

The tone problem comes from how _activeTile is tracked. OnDerivedUnloadAsync stops the tone on _activeTile?.Value. Once every tile has been played, _activeTile is probably null, because the list node advances past the last one, so nothing gets stopped. I'm falling back to _pages.Last?.Value in that case. The failure summary path has its own gap: it stops the highlighted tiles using a fire-and-forget ForEach, but the last played tile may not be among them. So I'm adding an awaited stop on _pages.Last?.Value before the summary text is set. Calling stop on a tile that is already silent should be harmless, but I still need to check that SetToneOnTileAsync accepts null, since both expressions can be null when there are no pages.

For tests, I want a configuration with X from -2 to 3 to give MaxTiles.X of 5 and MinTiles.X of -2. An all-positive configuration starting above zero should also give max minus min. A tile at the minimum coordinate should map to canvas coordinate zero. On the tone side, a test should confirm that a stop is issued for the last tile both when the summary appears after all tiles are played and when the page unloads in that state.